The options tests have grown a set of narrow standalone cases next to the main "save to the cloud, then load it back through the options screen" flow. These cases repeat setup, reach into internals like ProcessSavedData and the cloud client directly, and check things the player never sees on their own. I want the suite smaller and closer to real use. The full flow should itself prove that loading a saved game restores the played time exactly as it was saved, and that the device keeps its own sound setting along with its language and controls. The isolated duplicates can then go.

The main flow in OptionsTests already does the real thing. It saves through the options screen, checks the "saved" pop-up, and reads the GPS save time. Then it spends the coins, opens the saved game through UiGameOptions.OpenSavedGame and accepts. Afterwards it asserts that coins, lives, tutorial state and save time came back, and that language and controls stayed as they are on the device. Next to it sit separate tests. Restore_KeepsTheDevicesLanguageControlsAndSound_AndSetsTheSaveTimeAndPlayedTime builds a blob by hand and calls GooglePlayServicesHandler.Instance.SavedGames.ProcessSavedData. PlayedTime_CountsFromTheStartOfTheGame_NotFromYearOne checks the played-time counter after one update. Cloud_SaveOpenAndRead_AnswerThroughTheSavedGamesClient drives GooglePlayServicesCloud directly, both signed in and signed out.

Much of what the hand-built restore test checks can be asserted in the real flow. I'll take getTotalPlayedTime right after the save, next to the save time, and assert the same value after the load. The existing device-settings part of the flow also needs sound. I'll call Configuration.Instance.changeSound() just before opening the saved game. After the load I'll assert getSound() is false, and widen the comment to "language, controls and sound". The save was made before the toggle, so the blob holds the earlier sound state. If sound still reads as toggled after the load, the device kept its own setting and did not take the one from the blob. This relies on the fresh device starting with sound on. If that default ever changes, the assertion needs flipping.

The played-time check is subtler. The value is captured before the Accept tap, and some frames run before the load. An exact equality afterwards therefore says the restore set the time from the saved data. The live counter may still add time later, but it probably only moves the value on an update. So equality should hold unless something updates played time during the load itself. I also want the number to be sensible and not counted from year one, which the removed PlayedTime test guarded. Strict equality does not show that on its own, so how the value is computed still needs a look. ControlsChanged and ControlSelectionShowed were also in the old restore test and are not part of the flow's asserts. I accept that narrowing, but I should confirm nothing else depends on it.

I considered keeping the direct ProcessSavedData and cloud-client tests as fast unit checks. The suite's direction elsewhere is the same, though. RaceTests folds the restart-pays-nothing check into its game-over test. AchievementsTests moves the FPS analytics check into the real race flow and drops the hand-made FramesPerSecond object. StoreScreenTests drops the unpaid-purchase branches. Tests that reach past the UI bind to internals and duplicate setup. The flow through OpenSavedGame already exercises signed-in opening and loading. The signed-out branch of the cloud client, where every call fails at once, is the one thing I'd lose. Whether it is covered elsewhere still needs a check.

Nothing outside this file has to change for these tests. After removing the Cloud test I should check whether the File and Path usings are still needed here. The Timeout test stays as it is.

In the end the flow test should pin down five things. The save time and played time after a load equal those captured at save. Language stays what the device had, controls stay Tilt, and sound stays off after being toggled before the load. Then the rest of the flow continues: after a reboot, what was loaded is the device's own.